When the installer registers the on-screen keyboard as an assistive technology, it writes the "copy settings to locked desktop" flag under a misspelled value name that has a stray trailing "v". Windows looks for the correctly spelled name, so the flag has no effect. The setting should be recognised so the keyboard's configuration carries over to the locked desktop.

In SetupLib, the code that fills in the accessibility registration key writes several values: Profile, SimpleProfile, StartExe, and a DWORD of 1 meant to enable copying settings to the locked desktop. That DWORD is written as "CopySettingsToLockedDesktopv". The trailing "v" is a typo, probably from a stray keystroke. Windows reads "CopySettingsToLockedDesktop", so our value sits in the key unused. The same line appears in two branches, one nested inside an if with its own else and one in an outer path. Both need the same correction, or one install path stays broken.

The fix is to correct the name in both places. I'm not adding a cleanup step here, but older installs probably leave the misspelled value behind. That is harmless, but any uninstall code that deletes values by name still needs a look, in case it refers to the old spelling. A test should install and check that "CopySettingsToLockedDesktop" exists as a DWORD equal to 1 on both paths, and that no value with the misspelled name gets created.